When the CIU code runs on a host whose directory separator isn't a backslash, it can't find the unit settings files on the flash file system. It builds those paths with the host's separator, but on-flash paths use backslashes (A:\dir\file). The settings must load on any host.

The unit settings file paths are built from _calibrationStorage.CalRootPath, or ChannelPath(Domain.Channel.RRH_1) and RRH_2, joined to UnitSettingsFileName with Path.DirectorySeparatorChar. These paths are read through the flash file system, not the host's disk. That file system lays out its own paths with backslashes, and it is being changed to use a fixed '\\' separator instead of the host's. On a host where the separator is '/', the settings path would be built with a forward slash, and the flash lookup would never match it.

I'll hard-code '\\' in all three properties rather than call Path.Combine. Path.Combine would bring the host separator back. A shared constant would be neater, but the flash file system's separator is private to that class. A test should build each settings path and check that it uses a backslash, then read each file back through the flash file system.